When the app starts with a remembered login, it signs in automatically and hides the login window. The company selection page that follows, and the popup shown on it, do not receive keyboard input. Keyboard users are stuck until they click. The page should take keys right after the automatic login and again once the popup is dismissed.

On a remembered start, LoginForm logs in by itself while it is being shown, creates the CompanySelectionForm (held in its _frm field), and then hides itself. The page also shows a PopupMessageControl. My guess is that focus stays tied to the hidden login window, or is dropped when that window hides, so the page never becomes the active window. After the popup's button closes it, focus probably goes back to a control on the hidden form rather than to the page. I'd rather activate and focus the page once the login window is actually hidden, and refocus the page when the popup closes. Giving focus in the constructor is too early, because the hide happens after that. The exact spot in LoginForm and in the popup still needs a look.

The test should follow the real path. It ticks rmbMeChk, logs in once and closes that hub. Then it shows a fresh LoginForm and pumps messages until _frm exists, the login window is hidden and the popup is present. TakesKeys has to hold both after the login and after pressing the popup's only button.